The slot-detection code in the demo form's load handler and slot combo box handler stores the return value of Wincon.Wcon.System.GetNameOfModule in a local called iNameLength. The value is compared against module numbers like 91, not used as a length, so the name misleads readers. The detection logic should read clearly without changing behaviour.

Right now both fmMain_Load and comboBoxSlot_SelectedIndexChanged call GetNameOfModule, store the result in iNameLength, and immediately switch on it. The cases are module numbers such as 91 that record which slot holds which card, so the variable name suggests a string length that the code never uses. In the load handler it is a byte, and the call result is cast with (byte). In the combo handler it is an int with no cast. Each variable is used only once, right before the switch.

Renaming it would still leave a variable that does nothing. I'd rather drop it and switch directly on the call. I must keep each handler's current type. The load handler keeps the (byte) cast, so any return value outside byte range truncates exactly as it does now. The combo handler keeps switching on the plain int. The ref str argument and the loop over slots 1 to 7 stay as they are. A test should confirm that each recognised module number still sets its slot field, and that in the load loop the last module found still stays selected.